The "Inserisci in ordine" menu item on the sale/unload form does nothing when clicked. Users need it to move the current list into a new order document. The order must open as an order (type 4) even when the form is working in sale mode.

Today `InPreventivoToolStripMenuItem_Click` handles only the "In preventivo" item. It opens a `FrmOrdine`, passes in `Me` and the operator code, and picks the document type from `TipoOperazioneV_A`. When that is 1, it sets type 3 and copies `trattamentoivaadebito` into `dettaglioaprezziivaesclusa`. Otherwise it sets type 4. The "Inserisci in ordine" item, `ToolStripMenuItem8`, has no handler, so it is dead. Writing a second handler would duplicate the operator check and the form setup. Instead I add `ToolStripMenuItem8.Click` to the existing `Handles` clause and branch on `sender`. This matches how the sibling menu hookups branch on `sender` for `btn_fattura_Click` and `btn_bolletta_Click`.

The type-3 branch must now require both `TipoOperazioneV_A = 1` and `sender IsNot ToolStripMenuItem8`, so the new item always falls into the type-4 path. A test should check two things. First, "Inserisci in ordine" in sale mode opens type 4, and in any other mode it also opens type 4. Second, "In preventivo" keeps its current behaviour in every mode.